Several dropdown lists in the NZS connection design view models build their options from enum member names that don't match the current SteelFrameConnectionElements enums. In this file the hole-type lists use OverSizeHole, ShortSlots and LongSlots, and one plate component list uses a Splice member. The other view models refer to the same members by other names. The hole-type and plate component dropdowns should use the current enum member names, so the view model compiles against the shared enums and each option stores the intended integer value. Labels and order stay as they are.

Today this file has two hole-type properties and one plate component type property. Each returns an array of DisplayedKeyValuePair<int>, and each entry pairs an enum value cast to int with a label from NZSStrings. The hole-type lists offer four options, labelled DROPDOWN_CAR_0000000B through 0000000E. The first uses HoleTypes.Standard and the other three use OverSizeHole, ShortSlots and LongSlots. The plate component list pairs PlateComponentType.Splice with DROPDOWN_CAR_00000045 and PlateComponentType.EndPlate with DROPDOWN_CAR_00000046.

The problem is naming drift. The shared enums in SteelFrameConnectionElements are being settled on one set of names: Standard, Oversize, ShortSlot and LongSlot for hole types, and Plate and EndPlate for plate components. Sibling view models are moving to the same names from other forms such as round/slot/thread, STD/OVS/SSL/LSL, and BoltPlate/WeldPlate. This file still uses its own variants. Once the enum carries only the settled names, these references stop compiling. Even where an old name still resolves, it may not map to the integer that the bound int property is meant to store.

The fix is to point each entry at the settled member and leave the label keys and option order alone. The lists are repeated inline rather than shared, so I could pull out one common hole-type list. I am not doing that here. Every sibling view model keeps its own inline array, and changing only this file's structure would make it the odd one out. A rename keeps the change small and easy to review.

The main risk is stored data. Each dropdown stores the int value of the chosen member, so any connection saved earlier holds those integers. If Oversize, ShortSlot, LongSlot and Plate don't have the same numeric values as whatever the old members resolved to, saved files would silently reload with a different selection. I still need to check the enum definitions and confirm the values line up with the labels: 0B standard, 0C oversize, 0D short slot, 0E long slot. I also need to check that Plate and EndPlate are the intended pair for 45 and 46 in this context, since the old first entry was Splice.

Every other reference to the old member names has to move as well. That includes the other view models already touched, the calculation code, and anything that switches on HoleTypes or PlateComponentType. The solution should build with no remaining references to the old names. A useful test builds each affected list and asserts the exact key/label pairs in order. A second test round-trips a stored hole-type and plate-component integer to confirm that existing values still pick the same option.